The helper that strips a leading "Disable_" from a caller's method name keeps a lazily cached static just to hold the prefix length. That is extra state and noise for a constant value. The helper should be simpler, with exactly the same results.

Right now the class has a nullable static `_Length` and a `Length` property. The property fills `_Length` on first use with `"Disable_".Length` and then returns it. The name-trimming method is the only user: when the name starts with "Disable_" it removes `Length` characters from position 0, and otherwise it returns the name as it is. The caching buys nothing. The length of a literal is cheap to take, and the lazy static only adds state and a `??=` that readers must work through. So I'll drop the field and the property, and use `"Disable_".Length` right in the `Remove` call. I'm not adding a named constant, because keeping the prefix literal next to `StartsWith` makes the link plain.

Behaviour must not change. "Disable_OnEnter" should still become "OnEnter". A name without the prefix, or with "Disable_" somewhere other than the start, should come back as it is. "Disable_" on its own should become an empty string. A test should check all of these cases.